When the tutorial quest is launched from the quest list, the party is built with no helper, even when the quest names one. The Installer's tutorial flow does include the helper. The quest-list launch should include it too, so the tutorial plays with its intended fourth unit.

Today the quest-list launch in MMQuestList calls ClientData.CreateUnitPartyFromUnitList(null). The party gets no helper, while Installer mode 7 passes the HelperData it builds in SetUpTutorialData. That routine is a private instance method that writes instance fields, so the menu cannot reach it. I am making it internal static, giving it a select_index parameter in place of m_SelectIndex, and having it return the helper. Then the menu can call Installer.SetUpTutorialData(0) when m_Quest.h_id is above zero and pass null otherwise. Index 0 probably picks the default first friend when the quest's helper entry doesn't resolve; that still needs a look. I prefer this to copying the helper setup into the menu, because one routine keeps both launches the same.

A helper at the fourth place can leave gaps in the party. So Party.Setup now keeps each unit at its own index, and the places that read units skip nulls: SelectPanelManager, and the save code in SaveDataManager. A test should launch a quest with h_id > 0 and a quest without one, then check that the helper sits at its place and that saving and selecting work with empty places.